Several call sites in the Hibernate helpers spell out generic type arguments that the compiler can already infer. Examples are `ids.ToArrayIfRequired<TKey>()` inside the id-restriction queries and `HibernateUtil.AtLeastOneExists<T, T>(...)` in the DAL. The explicit arguments add noise and repeat types stated elsewhere. They also make the calls more fragile if the helper signatures change. The calls should rely on inference and behave exactly as they do now.

In the three id-filtering paths, the code restricts `referenceProperty` with `IsIn` when `ids.Count` is below `MaxSqlParametersCount`, and otherwise goes through `TempTableWrapper<TKey>`. Each IN branch calls `ids.ToArrayIfRequired<TKey>()`. Because `ids` is already typed over `TKey`, inference probably resolves the same method, so I can drop `<TKey>`. I only touch these generic arguments. The `!existsCondition` negation, the no-empty-shortcut count path and the temp-table fallback stay as they are.

Alongside this, the DAL calls `HibernateUtil.AtLeastOneExists<T, T>(session.QueryOver<T>()...)` in both the by-id check and the parameterless check. I'll let those infer from the `QueryOver<T>` argument too. I still need to look at how `AtLeastOneExists` and `ToArrayIfRequired` are declared. Inference must land on the same type arguments, not on a different overload or `object`. If an overload without generics exists, the calls could silently bind elsewhere. A build is the main check. A test should confirm that id-restricted queries and row counts return the same results below `MaxSqlParametersCount`, including an empty id list, and that `AtLeastOneExists` still reports existence correctly.